After changing a file's owner, the dialog fails to close and update the parent page when the new owner's name or ID contains a quote, backslash or line break. Any valid user name should pass through to the parent window unchanged.

At the end of saveData, after the owner update and the audit event, I register a client script that calls window.parent.closeChangeOwner with userName and userId wrapped in single quotes. The values are joined into the JavaScript source as they are. A name like O'Brien ends the string literal early, so the script fails to parse, the dialog stays open and the parent never gets the new owner. Backslashes and newlines break it in the same way.

The right fix is to encode each value for a JavaScript string literal at the point where it goes into the script. HttpUtility.JavaScriptStringEncode does this and leaves the surrounding quotes in my own code. Cleaning names where they are entered would not cover names that already exist. The empty first argument needs nothing. A test should save an owner named O'Brien and one whose name has a backslash, then check that closeChangeOwner receives both exactly as stored.